When a normal guest is removed, for example during the decorating cleanup or after walking out, any Confuse, Buy or NotBuy sequence it has started keeps running. Its callbacks can then still animate the guest or complete a sale for a guest that no longer exists. Removing a guest should stop everything it was in the middle of doing.

Right now Confuse, Buy and NotBuy each build an anonymous DOTween.Sequence and append callbacks to it. Those callbacks drive SkeletonAnimation and, in Buy, probably settle a purchase. Dispose only deactivates the gameObject and removes NormalGuestData from P001Scene.NormalGuestDic. Nothing holds a reference to the pending sequences, so they keep firing after the guest is gone. I'll tag each sequence with SetId(this) and call DOTween.Kill(this) in Dispose. That way one call covers every sequence the guest owns, and I don't need a field per sequence or a list to maintain. Killing by id rather than by target also works for sequences made only of callbacks.

Dispose can run twice, and a second Kill on an id with nothing left is harmless. Any other guest sequences, for example walking, probably need the same id and still need a look. A test should start Buy, dispose the guest partway through, and check that no later callback runs and no sale is recorded.